The user status feed (App.Layout.UserStatusFeed) can't refresh yet: it needs the stored users' statuses re-read each time the status timer elapses. The pieces it relies on are missing, so it can't read all users, attach to or detach from the timer, or start a fetch when the timer fires. Without them, lines like "online" and "last seen …" go stale until something else reloads them.

Today this static class formats statuses: `toString` hands off to `toStringAlt`. It already has a `timer` and a `fetch` async workflow, but nothing exposes them in the form the feed's F# code expects. That code works with F# function values: a unit-to-async function for reading all users, add and remove functions for the timer's `Elapsed` event, a converter from a curried sender-then-args function to an `ElapsedEventHandler`, and an elapsed callback. I'll write each as a small sealed internal `FSharpFunc` subclass. That matches how the callers invoke them, and since `timer` and `fetch` are static members, none of these needs captured state. The `Unit` results return null, which is how F# represents unit.

A few things need care. The elapsed callback starts `fetch` with `FSharpAsync.Start` and a null token, so it is fire-and-forget. A failure inside `fetch` won't come back to the timer, so it probably needs a look where `fetch` is defined. The handler factory creates a new delegate on every call. So detaching only works if the caller passes the same delegate instance it attached, and I should check the feed does that. Tests should cover three things: an elapsed event triggers a fetch; adding and then removing the same handler leaves the timer with no subscriber; and the converted delegate passes sender and args through in that order.